In a multiplayer game room, the chat window only shows incoming lines; players have no way to type and send a message to others. Players in a match should be able to write a message and send it to everyone in the room, so they can talk during play.

Right now ChatWindow.OnGUI just draws each entry of lines as a label, stacked 16 pixels apart. There is a keyboard flag, but nothing on screen lets the player type. I want to keep the label loop as it is and, after it, draw input controls only when keyboard is set. Those controls are a text field and a Send button at y 110. The field needs a persistent string to hold what has been typed so far. I name the control "Chat" so it can be focused and so a test script can type into it by name. The button caption goes through LanguageScript.getLanguage("Send"), like the rest of the UI text.

Pressing Send with an empty field should do nothing. Otherwise the text goes to SmartFoxManager.SendPublicMessage and the field is cleared. I'm leaning on the server's echo to add my own line, rather than appending it locally, so that it probably isn't shown twice. That echo needs checking. The two-player match test should pin down that a message typed and sent by one pilot shows up as "Pilot: text" on the other's screen.